The speed clamp in the move code is cluttered with casts that do nothing, which makes the limit on ActSpeed hard to read. It should read more plainly and keep exactly the same behaviour: ActSpeed stays capped at MaxFreq / 10.

In two places, ActSpeed is clamped to MaxFreq / 10. Both operands are cast to long before Math.Min, and the result is cast back to int. The comment gives the reason for the cap: the tenfold values passed to CalcSpeedWerte stay within MaxFreq. Other code divides MaxFreq by 10u, so MaxFreq is probably unsigned. If so, Math.Min with an int and that quotient already resolves to the long overload, and the explicit long casts are noise. If MaxFreq turns out to be signed, the int overload is chosen, which is still correct. I keep the outer (int) cast in both places because the result may be long. I leave the LowSpeedTemp clamp, which works in double, as it is. The same kind of cast cleanup runs through the related move files, so the style stays consistent across them.

A test should pin ActSpeed above, equal to and below MaxFreq / 10 and expect the same clamped value as before. It should also check that the comparison with KosyRampeStart * StepFaktor still picks the same branch in the second clamp site.